When a reply arrives split across several TCP chunks, GetResponse fails or leaves only the last chunk in the buffer, because earlier data is overwritten. It should gather the whole reply, up to the expected size, so that fragmented responses are read correctly.

Right now GetResponse loops while _socket.Available is greater than zero, and each pass calls _socket.Receive(bytes) into the start of the array. bytesReceived is assigned rather than added to. So every chunk overwrites the one before, and success depends on one single read returning exactly responseSize bytes. On a real network, replies often come in pieces, and then the check fails even though all the data has arrived.

I'll use the Receive overload that takes an offset, a size and SocketFlags.None. Each read goes to bytes at position bytesReceived, with a count of responseSize minus bytesReceived, and the result adds to the total. Capping the count stops the read from taking bytes that belong to the next message. It also keeps the loop from going past responseSize, so the equality check then ends it. The code after the loop that copies into _buffer probably still takes a single chunk; it needs a look so that it copies the whole bytesReceived. The same goes for whether bytes is at least responseSize long. A test should send the reply in two or more writes and check that the full payload ends up in _buffer. It should also check that extra trailing bytes stay unread.